Disposing the concurrent incorrect-products notifier is not coordinated with its reconcile pass. A reconcile that runs during or after disposal can touch the cookie dictionary mid-clear or post new notifications that nobody will ever hide, leaving orphaned notifications. Disposal should reliably clear everything, and no reconcile should act once the notifier is freed.

The reconcile method already takes `_syncRoot` so that its passes over `_messagesCookies` don't interleave. `FreeManagedResources`, however, walks `_messagesCookies.Values`, disposes each `notificationCookie`, and clears the dictionary with no lock at all. If a repository event fires a reconcile on another thread while disposal is running, the two races on a non-thread-safe `Dictionary`. A reconcile that arrives after disposal can also add fresh cookies to a dictionary that will never be cleared again.

I'll wrap the body of `FreeManagedResources` in the same `_syncRoot` lock and set a `_messagesFreed` flag inside it. Reconcile checks the flag first thing under the lock and returns early. Only locking would fix the mid-clear race but would still let a late reconcile re-post notifications. Only unsubscribing from events is probably not enough either, since a callback may already be in flight. A test should dispose the notifier and then trigger a reconcile, asserting that no new notification is shown. Ideally a second test runs reconcile concurrently with dispose and checks that every shown cookie ends up disposed.